The rank screen's row-building and grid-centring code is hard to read. It has one-letter and throwaway names such as ob, v and com. It has two locals whose names differ only in case, Item and item, in the same loop. It also carries leftover variables that are never used. Both centring blocks do the same job but are named differently. Please tidy this code so the names say what each value is and the dead locals are gone. The ranking lists must behave exactly as they do now.

RankUI builds two ranking lists, score and gold. It centres each grid vertically in two places: once during RefreshUI and again after the rows are created. Both places use an identical inline delegate. It takes a VM key and an item count, reads the GridLayoutGroup's cellSize.y, multiplies it by the count, and sets the RectTransform's anchoredPosition.y to minus half that height, keeping x. In RefreshUI the delegate is called reposition. In the later method it is called com, and inside both the grid object is ob and the height is v. I want both copies to read the same, with the delegate named reposition, the object named grid and the product named height. I am keeping the bodies byte-for-byte equivalent so the centring maths cannot drift.

The clone loop is the part most likely to mislead a reader. It fetches the template with VM[itemName] into a local called Item. It stamps RegisterKey as itemName plus i on that template and then instantiates it into a local called item. Two locals that differ only by capitalisation make it easy to set a parent or scale on the wrong object. Renaming the fetched object to template states the actual pattern: one template is mutated before each copy, so clone i inherits its own key. HeadSettingUI uses this same pattern with the same naming, which keeps the two screens consistent. I am not changing the mutate-then-copy approach itself, only naming it honestly.

There is also dead code. Both the score and gold row loops fetch a TBViewModel vm from each row object and never use it. The gold formatting declares int t = 0, which nothing reads. Removing these drops a pointless GetComponent per row and removes noise from the 亿-formatting path. Before deleting them I need to confirm nothing later in those loop bodies refers to vm or t. A leftover reference would simply fail to compile, so the compiler will catch it.

The main risk is C# scope rules. A local in a lambda may not share a name with a local in an enclosing scope. So I have to check that the method running the clone and centring logic has no outer local named grid, height or template. The compute delegate also uses a grid variable, which is probably declared inside compute's own body. That would be a sibling scope and fine, but I will verify it rather than assume. The same check applies to height and grid in RefreshUI. Naming both delegates reposition is fine because they live in different methods.

Since nothing should change at runtime, the tests are regression checks. For a given item count, each grid's anchoredPosition.y must still equal minus cellSize.y times the count over two, with x untouched. Each clone must still carry RegisterKey equal to its item name plus its index. Gold values above 100,000,000 must still render as 亿 with two decimals, so 3658465897 still shows as 36.58亿. Empty lists should still produce a zero offset and no clones.